When I sort several structures in one pass from the system configuration admin UI, the "already has sort info" state from one structure carries over into the next. Each structure should be judged on its own, so later structures are not skipped or mis-sorted because of an earlier one.

Right now the loop over entities declares alreadyHasSortInfo once, before the loop, and passes it by ref to manager.GetClonedOrderTransaction for each Structure. Whatever the manager sets for one structure stays in the variable, and the manager reads it as input for the next call. The existing comment admits this. So if the first structure already has sort info, the flag stays true for every later one, even though its value should depend only on that structure's TransactionsDbId.

I want the manager to decide the flag fresh for each structure. Changing the parameter to out makes that a language rule, which is stronger than resetting the variable to false at the top of each iteration. Because of this, GetClonedOrderTransaction's signature has to change to out, its body has to assign the flag on every path, and any other callers need a look. A test should sort two structures, one with sort info and one without, and check that the second is handled on its own state.